The bridge's Module1 partial fails to build against the current libraries. Its using list still points at a pelsaria namespace and a netwr LseMeldung alias that no longer fit. A MarshalString overload for NativeBuffer is now defined twice across the partial files. The ResumeThreadHelper constructor call does not match. On top of that, the LSE balance list sets the workplace count (ARBANZ) but it never appears in the serialized XML. The goal is a module that compiles and LSE output that includes ARBANZ whenever ARB is "J".

Right now the file imports pelsaria.EBO and aliases LseMeldung to netwr.LSE.LseMeldung. The build needs pelsaria.Inkasso, and the meldung type should come from velrolor.LSE.Meldung, next to the velrolor.LSE and v202203 usings already here. I'm only changing the import and the alias target, so the LseMeldung name used in the code stays the same. I still need to check that every member the code uses on LseMeldung exists on the velrolor type.

The MarshalString(string, NativeBuffer*) overload has a second definition in another partial file, Module1.3.cs per the note I'm adding. The new partial with the native memory and string helpers (yt, xl, AssignText, psarWstrput) works against NativeBuffer, so I'll keep that copy. Here I'll disable the old body with #if false instead of deleting it, and leave a comment saying where the live version is. The NativeText* overload right below stays active. For the progress dialog, ResumeThreadHelper's constructor evidently takes a void*, so I'll cast the thread handle explicitly rather than change the helper's signature.

The ARBANZ issue comes from how the XML serializer handles an optional value-type element. Without its companion Specified flag set to true, the serializer omits the element. In the branch where ARB is "J", I'll set ARBANZSpecified right after assigning ARBANZ. It also belongs there when cntApm is 0, because the count is still meaningful. Tests should build the balance list the way the bridge does and check that the XML contains ARBANZ and passes the schema check. They should also exercise the bridge entry points through native strings, so the marshaling helpers get covered too.